The form code uses unclear names. The fallback layout method, set_60label_location_0, does not say that it is the vertical layout, and the resize handler holds temporary width and height variables that serve no purpose. Clearer names would make the layout paths easier to follow and maintain, and behaviour must not change.

In mainForm_SizeChanged, the "横向" mode goes to the horizontal layout paths. Every other value goes to set_60label_location_0, which is probably the vertical arrangement of the labels. The "_0" suffix hides that, and the comment repeats the bare name. I am renaming the method set_60label_location_vertical so it pairs with set_60label_location_horizontal. That means updating its definition and every call site, including the one in setLocations and its doc comment. Any other callers still need a look so the build does not break. I will also update the comment in SizeChanged.

In the same handler, the locals width and height only copy this.Width and this.Height before the title math. I can inline them, since the integer-division centring stays identical. A test, or a manual resize check, should confirm the title still lands at this.Width / 2 minus half its width and this.Height / 6 minus half its height. It should also confirm that non-"横向" modes, including an empty one, still get the vertical layout.